On devices whose system locale uses a comma as the decimal separator, such as German or Russian, the game reads its data tables wrongly. The weapon, tank and item tables write fractional values like Damage, Reload, Range or scatter angles as decimals. The loaders first turn commas into dots and then parse the result with the device's locale, so on these devices the values come out wrong or fail to parse. Every player should get the same stats from the same tables, whatever the phone's language or region. This needs tests run under such cultures.

The weapon table parser walks each row's key/value pairs and switches on the key. Integer fields like ID and BurstVolume go through int.Parse, flags like OneOff and Aimable compare against "true", and every fractional field goes through float.Parse(val.Replace(',', '.')). That covers Damage, Range, BulletSpeed, the three scatter values, Reload, BurstDelay, AimDelay, ShotDuration, AffectTime, PlaceTime, InvisibleDelay and ArmorIgnore. The Replace call shows the author expected both "1,5" and "1.5" in the sheets and wanted to normalise them to a dot.

The trouble is that float.Parse without a provider uses CultureInfo.CurrentCulture. On a de-DE or ru-RU device the decimal separator is a comma, and the dot is not the decimal separator. So the normalised "1.5" is read by the wrong rules. Depending on the culture it is taken as a group separator, giving something like 15, or it fails to parse. The normalisation actually makes comma-locale devices worse, which is why this only shows up for some players.

The fix I want is to keep the comma-to-dot normalisation and pass CultureInfo.InvariantCulture to every float.Parse. After normalising, the text always has a dot, and the invariant culture always reads a dot as the decimal point. I considered dropping Replace and parsing with the current culture, but that ties the meaning of the data to the device, which is the bug. I also considered setting CurrentCulture globally at startup. That hides the problem but changes formatting everywhere else in the UI, and it breaks as soon as some code or plugin resets the culture. An explicit provider at each call site is local and obvious. int.Parse calls here take plain digits, so I leave them alone, though they could get the same treatment later.

The same pattern repeats elsewhere, and all of those copies need the fix too. The item/upgrade parser calls SetStat for Damage, Reload, Health, Speed, Mobility and Armor. The tank parser does the same for those stats. The float-array helper in Utils.Parse loops over a range of cells. Each file needs a using System.Globalization. I should grep the rest of the project for float.Parse, double.Parse and ToString on floats that might round-trip through text; anything else that writes numbers out probably needs a look.

On edge cases, with the invariant culture a value that already uses a dot is unaffected, and a comma value becomes a dot first. Empty cells still throw as before; this change does not alter that. A value containing both separators, like "1,000.5", would turn into "1.000.5" and fail. That was already broken and is not a format the tables seem to use.

For tests, the existing parser and Utils tests run under the runner's default culture, so they never exercised this. I want a helper in the test base that swaps CultureInfo.CurrentCulture to a named culture, runs an action, and restores it in a finally block so other tests are not polluted. Then theories for de-DE and ru-RU should rerun the existing parser table test and the Utils parse test inside that helper. They should assert the same values, for example that "1,5" yields 1.5f, in every culture.